The "all contracts" list in the Excel RTD client never fills in. The client asks the front-end for every contract with "%". The front-end answers with one contract list per exchange, but a reply only reaches a topic registered under that exact exchange, so the full-list topic receives nothing. After a reconnect the full list is not requested again at all, and disconnecting that topic does not clear it. The full-list topic should show the combined contracts of every exchange that has replied, stay current across reconnects, and reset cleanly when it is disconnected.

Today the contract list handler looks up moContractListTopics by poMsgContractList.ExchangeID. If no topic is registered under that exchange, it drops the reply. moContractListAllTopic exists and the comment says RTDClient requests one list that covers all contracts. Nothing routes replies to it, though. The front-end answers "%" with a separate message per exchange, and none of those exchange IDs match a per-exchange entry for the all-topic, so the topic sits empty. The resubscribe path after a reconnect only re-sends the per-exchange requests. When the disconnect logic removes topics, it checks the exchange list topic and then falls through, never clearing moContractListAllTopic.

The fix keeps a second accumulator, a Dictionary from ExchangeID to List<ContractInfo>. Each incoming exchange list replaces that exchange's entry. The all-topic is then raised with the flattened, serialized union of all entries. Keying by exchange means a repeated reply, for example after a reconnect, overwrites rather than duplicates, so I don't need dedup by contract. One alternative is to register the all-topic under every exchange key in moContractListTopics. I reject it: we don't know the exchange set ahead of time, and each reply would overwrite the topic's value with one exchange's contracts instead of the union. The handler now runs when either a matching per-exchange topic or the all-topic exists. It builds the ContractInfo list once and feeds both. The per-exchange update must be guarded by a null check, since topicContractList may now be null. The null-ExchangeID behaviour stays as it is, with the lookup throwing and Message tracing it.

Other parts need to change too. In the reconnect branch, when there are no per-exchange topics, I re-send MsgRTDContractListRequest("%") if the all-topic is live and the server is connected. In disconnect, I null the all-topic, clear the accumulator so a later subscription doesn't see stale exchanges, and set bRemoved. SelectMany and ToList need System.Linq, which I should check is already imported. Dictionary value order isn't guaranteed, so the combined order is unspecified. That's probably acceptable for a JSON list.

A test should pin down several things. With only the all-topic active, replies for two exchanges yield a value holding both sets. A second reply for the same exchange replaces rather than appends. A per-exchange topic still gets only its own exchange's list while the all-topic is active. Disconnecting the all-topic clears the accumulated data, and a reconnect re-sends the "%" request.